The import type enum has two duplicate Quavilor members, QuavilorBilling and QuavilorProtocol, that overlap with the numbered Quavilor entries. They should be removed so each import kind has one name. The Quavilor auto-import must keep tagging bills and protocols correctly once they are gone.

Right now AutoImportFromQuavilor builds _BillRepository over the "*ORDRSP*.xml" files in BillsDir with CustomImportType.QuavilorBilling. It builds _ProtocolRepository over the "*INVOIC*.xml" files in ProtocolsDir with CustomImportType.QuavilorProtocol. Those two members are being dropped from the enum, values 5 and 10. The Quavilor2_Bill and Quavilor5_PriceDown_Protocol entries already exist for these kinds of document. So I map bills to Quavilor2_Bill and protocols to Quavilor5_PriceDown_Protocol, and the file masks and directories stay the same.

Choosing the price-down protocol, not Quavilor4_PriceUp_Protocol, is the part I need to be sure of. I should check how QuavilorRepository and the loaders use the type, and whether anything stored the old numeric values 5 or 10, for example in logs or saved settings. Those would no longer map to a member. Other references to the removed names have to change as well. A test should check that each repository carries the expected type for its masked files.